The upgrade menu code is harder to read than it should be. In the button-layout loop, the pixel coordinates are held in variables named as if they were row and column indices, while the real indices are separate loop counters. The cost logic checks the last upgrade column with a bare number instead of the project's shared notion of the final upgrade level. There is also a redundant cast when loading the star texture. I want this cleaned up for maintainability, with no change to layout, costs or behaviour.

In InitUI, the star texture is loaded with Resources.Load<Texture2D> and then cast to Texture. The generic overload already returns a Texture2D, which converts implicitly to Texture, so the cast adds nothing. I can drop it without changing behaviour.

The upgrade tree loop is the more misleading part. The outer loop index i is the row and the inner index j is the column. Yet the pixel offsets are named row (starting at 27, stepping 71) and col (starting at 89, stepping 73), and they are passed into new Rect(col, row, 60, 60) as x and y. Readers have to work out that "row" is a y coordinate. Renaming them to x and y makes the Rect call read naturally and leaves i and j as the only row and column indices. The start values and steps stay the same, so the comment's example still holds: row 2, column 3 sits at 89+3·73 = 308 and 27+2·71 = 169.

In the cost code, the test j == 4 marks the final upgrade column. That column gets the extra cost and a label bounding 5 px further left. PersonalManager.UPGRADE_FINAL already names this level, so I'd compare against it and keep one source of truth. I still need to confirm that UPGRADE_FINAL equals 4, or the last column's cost and label placement would shift. A check should confirm that the button rectangles, the four column costs and the final-column label position match the current values exactly.